In the transfer (Umlagerung) editor, the split button "sbUmlagerungTeilenMain" offers no menu of split options. Users cannot choose to split a transfer by source stock, which would save what the source warehouse covers and move the rest into a second transfer.

In the designer code, sbUmlagerungTeilenMain gets a name, a size and a localized text, but no ContextMenuStrip. A context menu strip, cmsUmlagerungTeilen, exists for the split options, probably with an entry miSplitLagerbestand for splitting by stock. It is never connected to the split button, so its items cannot be reached from the button. I attach it by setting sbUmlagerungTeilenMain.ContextMenuStrip to cmsUmlagerungTeilen. Whether the field is declared and created before this assignment in InitializeComponent still needs a look, because a null there would quietly leave the button without a menu. The click handler for the stock-split entry also needs checking to confirm it exists and is wired.

The test goes through the button's ContextMenuStrip, picks the item "miSplitLagerbestand" and clicks it, with the confirmation message answered Yes. Source is Hauptlager and target is Filiale, with articles A-5 (in stock) and A-6 (none). The test should pin down that exactly two tUmlagerung inserts happen. It should also check that the order positions end up with A-5 in the first order and A-6 in the second.